The capture tests currently treat a negative capture rate for high-level legendaries as expected behaviour: the failed-roll test depends on it, and another test asserts it outright. A failed capture should be tested through an ordinary low rate instead.

Right now SorteioFalhoGastaUmDevolveOSpriteEBloqueiaOutraTentativa opens the arena with a level 50 Mewtwo. Its comment relies on 0.15 - 0.5 leaving the basic accessory with a rate below any roll, which means a negative rate. The rateDeCaptura test also asserts that Articuno at level 50 with accessory 4 comes out below zero. Together they lock that oddity in as a contract, so anyone who later bounds the rate would break two tests that are really about something else.

I'd rather make the failure come from the draw. Cena's fixed seed draws 38 first, and a level 1 Caterpie with the basic accessory should sit at 14.99, so the roll exceeds the rate and the capture fails. The assertions on the basic accessory count dropping to "x 4" and on blocking another attempt stay the same. I should confirm 14.99 against rateDeCaptura before relying on it. The test now depends on the seed's first value, so the comment should say that explicitly. The Articuno assertion simply goes, and the positive rate checks remain.